The scout and dockyard lineup code still depends on the Happy01 namespace for the shared contract of a lineup entry (which shop it belongs to and how to build its purchase request) and for the shop category values. We want the Scout module to define these itself and to build with no reference to Happy01. Purchases must behave as they do now: the same requests, the same campaign rate types, and the same routing of each item to its shop.

Today this file imports Happy01 and relies on it for the interface every lineup entry implements and for the purchase category that the concrete subclasses set. The purchase-request builders write CampaignTypeDef.SCOUT_RATE or DOCKYARD_PURCHASE_RATE straight into campaign_type when CampaignUtil says the campaign is valid. To cut the dependency, I declare the entry contract in the Scout namespace here: a PurchaseCategory getter and GetPurchaseRequest. The category enum goes in its own Scout file, where PurchaseConnection can use it for routing. I could fully qualify the Happy01 types instead of dropping the import, but that keeps the coupling I am trying to remove.

With the import gone, campaign_type is probably an int while CampaignTypeDef is an enum, so each assignment gets an explicit (int) cast. The value sent to GamePurchasePremiumItemRequest and GamePurchaseDockyardItemRequest has to stay the same number. In the enum, Lineup and ItemPack are aliases of Scout, so any switch over the category can only have one case for the three. Callers that told them apart need a look. Other files that imported Happy01 also lose the import, and I need to check that no Happy01 definitions with the same names remain where both namespaces could be in scope. Tests should check that each item type reports the expected category, and that the requests carry the campaign rate value only when the campaign is valid.